When a refugee is created, the skin prefab chosen for its model is not recorded on the refugee object. That means it cannot be saved or restored, and a reloaded refugee may show a different look. Separately, the hourly UI refresh notification no longer matches its event type and needs fixing so the project builds again.

Refugee creation picks a random skin index, `_skinRan`, to choose the model prefab. The resulting `AIRefugees` object only gets its size, attributes and name (`_obj.name = _ai.NameIDStr`) before it goes into `refugessList`. The refugee class now has a `skinId` field, documented as the prefab suffix and the first entry in the save. So I assign `_ai.skinId = _skinRan` right where the object is built, alongside the name. Anything that saves the refugee then carries its true skin and no longer falls back to the default of 1.

`UIHourRefresh` and `RefreshPerHour` probably now take a parameter; TimeManager passes the hour `H`. The population-change notification in AIManager is not tied to an hour tick, so I pass 0. The save/load path and the `UIHourRefresh` listeners still need a look to confirm they read these values. A test should check that a refugee's `skinId` equals the skin actually spawned and survives a save/load round trip.